Several actions in this view model break when the app has no store QR code saved. Posting to Facebook shows a generic error, and the other places that read the code crash the app. Adding an item to a shopping list also crashes when no user is stored or the list request fails. YouTube short links such as youtu.be/ID produce a wrong video id. A missing QR code should count as "no QR code", so the action carries on normally. A failed list lookup should show the usual error toast. Short YouTube links should play the right video.

Three places in this view model read `Xamarin.Forms.Application.Current.Properties["Qrcode"].ToString()` directly. When the key was never stored, the indexer throws `KeyNotFoundException`. In PostFacebook the surrounding catch turns that into the error toast, so the post is abandoned. The second site, further down, sits in an async void method with no catch, so the exception faults it. The third read, near the end of the class, has the same unguarded indexer. Yet every site already has a fallback: an empty code becomes "NoQRCode". So a missing key is really the same case as an empty code and should take the same path.

For that reason I won't add another catch for the key lookup. Catching would keep the user from posting or navigating just because no store was scanned. A `ContainsKey` check that yields `string.Empty` sends the missing key into the existing `IsNullOrEmpty` branch, and the rest of each method stays as it is. I'll apply the same one-line form at all three sites so they stay consistent. The comments that describe the throwing behaviour need rewording.

`AddItensLists` is async void and has no try at all. `App.DatabaseUser.GetItems().First()` throws on an empty user table. `GetAllListShoppings` may come back null when the request fails, and then `List.Count()` probably throws as well, assuming `List` exposes `_list`. Both failures escape an async void method. I'll wrap the whole body in a try and, in the catch, show the same toast the class already uses: `_notificator.Notify` with `ToastNotificationType.Error`, ":(" and "Ocorreu um erro. Por favor, tente mais tarde." for three seconds. The popup branch and the fall-through to `AddItens(obj)` keep their behaviour. One caveat: if `AddItens` is itself async void, its own failures still won't land in this catch. That needs a look.

`GetYoutubeSource` searches for "watch?v=" case-insensitively. When the marker is absent, `IndexOf` returns -1 and `Substring(-1 + 8)` yields the URL from its eighth character, which is garbage for a youtu.be link. When there is no marker, I'll take everything after the last '/'. A URL with no slash at all gives `LastIndexOf` -1, so the substring starts at 0 and the whole string is used, which at least doesn't throw. The doc comment on the method should then describe the short-link case instead of the odd offset. The push-notification handler that builds a thumbnail from a video URL uses the same "watch?v=" arithmetic and should follow the same rule, so both places agree on the id.

Some related fixes land alongside this one. In the promotions-all view model, a never-typed filter should match everything, and its keyboard and search-bar calls should run on the main thread. The tests exercise these together.

Tests should pin several things. Removing "Qrcode" from the properties and then tapping "see more" on the day's offers should still open the full-sector page and show its products, and restoring the key afterwards keeps other tests clean. Posting or sharing without a code should proceed with "NoQRCode" instead of the error toast. With no stored user, or with a failing list endpoint, adding items should show the error toast and nothing else. `GetYoutubeSource` should return the same id for a "watch?v=ID" URL and a "youtu.be/ID" URL.